The tree-building and passive-tooltip code has collected noise that makes it harder to read and review. Ability entries are unpacked field by field through tuple items. Many config lookups in the tooltip text are wrapped in float casts that look unneeded next to identical uncast calls nearby. Readers should not have to wonder whether these casts change anything. The wanted outcome is the same tooltip text and the same tree as today, written more plainly, with the same tidy-up applied in neighbouring files that have similar leftovers.

Today the loop over g.Abilities takes each entry as a pair and copies pair.Item1, Item2 and Item3 into locals named k, starter and harvest before using them. The tooltip builders for the Thor, strength, smithing and Sleipnir-style passives wrap most Nd.Cfg reads in (float) before handing them to Num or Pct. None of this changes behaviour as far as I can tell. It just adds reading load, and it makes every reviewer stop and ask whether a cast is hiding a type mismatch.

The casts look redundant. In the same block, Pct(Nd.Cfg(sl, "BonusMovementSpeed", 10f) * share) is already called with no cast. The earlier strength lines also pass Nd.Cfg straight into arithmetic with a float. So Nd.Cfg probably returns float already when given a float default. I'll confirm that signature before dropping anything. If it returned double or object, taking the cast away would either fail to compile or, worse, pick a different Num or Pct overload and quietly change the formatting. So I also need to check which overloads of Num and Pct exist. For the subtraction forms, like 100f - Nd.Cfg(...) and the multiplication by PassiveShare(r - 1, 2), a float result keeps the same arithmetic as before.

For the ability loop, I'd rather deconstruct in the foreach header than keep the three copy lines. The local names stay exactly k, starter and harvest, so nothing else in the loop body has to change. Deconstruction works directly on ValueTuple. If g.Abilities is built from System.Tuple instead, it depends on the Deconstruct extensions being available for the project's target framework. I need to check which tuple type the Abilities collection uses before relying on it.

The neighbouring files get the same treatment. One declares int patched and then assigns it on the next line, which I can merge into a single line. One line under the DamagePct branch has its indentation off. Two calls pass an explicit null to PovHalls.Clears, which can use the parameterless form, probably through a default argument that I should confirm. There is also a comparison that casts both sides to object. That last one needs care. The comment there says the check is by reference. Plain != on the tree type stays a reference comparison only if GodTree does not overload ==/!=. I have to check that before removing the casts, or the rebuild condition could change meaning.

I'm keeping this purely mechanical. I'm not touching default values, the wording of the tooltips, the rank thresholds (r >= 2, r >= 3), or the PassiveShare arguments. Mixing behaviour changes into a readability pass would make it hard to review. The comments that explain the drain-percent maths and when the bonus starts stay exactly as they are.

A good test pins the generated tooltip strings for each affected passive at ranks 1, 2 and 3. It should cover both the config defaults and a non-default config value, and the output should match exactly before and after. Default values like 25f, 1f, 35f, 70f, 30f, 60f and 20f should render through Num and Pct as they do now. For the tree, a test that the built ability entries keep the same class names, display names and starter/harvest flags for every god would cover the loop. A check that passing an equal but distinct tree instance still triggers a rebuild would cover the reference comparison.